The Helper utility class is a sealed class with a private constructor that holds only static methods. Because of that, callers must always write Helper.Method(x), even for helpers that clearly act on a single subject: a WPF element, an ADO-bound DataTable, an Excel workbook, or an MDX member path string. We want those helpers callable in the natural extension style, for example element.FindVisualParent<T>() or path.GetHierarchyPath(). Existing Helper.X(...) calls must keep compiling and behaving the same. This makes call sites shorter and makes the helpers easier to find through IntelliSense on the types they serve.

Today Helper is declared as a sealed class with an empty private constructor. That pattern only keeps the class from being instantiated or subclassed. It does not let any of its methods act as extension methods, because C# allows extension methods only in a non-generic, non-nested static class. So the first requirement is to turn Helper into a static class. That gives the same guarantees the private constructor did: it cannot be instantiated and it cannot be subclassed. The private constructor then has to go, because static classes cannot declare instance constructors. The doc comment should also say why the class is static now.

Next I choose which methods gain a `this` receiver. I only want the ones whose first parameter really is the subject of the call. FindVisualParent<T> walks up the visual tree from a UIElement. ConvertToRecordset turns a DataTable into a disconnected recordset. WriteValueOnHiddenSheet writes into a named hidden sheet of a Workbook. GetHierarchyPath, GetLevelWithHierarchyName and GetMembersString pick apart a unique-name string. DoCalculationTypesMatch compares a field's calculation name with header text. I am leaving alone helpers like GetLogicalParentWithInterface and the ones taking generic objects. Extending object or DependencyObject broadly would clutter IntelliSense everywhere, and the goal is focused discoverability, not making everything an extension.

Extending string deserves care, since every string in the project would then show these methods. The names are specific enough (hierarchy path, members string, calculation types) that I accept this. Behaviour on null stays as it is now. An extension call on a null receiver still simply enters the method. GetMembersString, for instance, is documented to throw on null input, and that stays unchanged. FindVisualParent still returns null when it reaches the root or a non-UIElement ancestor.

Other code also needs checking. Adding `this` does not break existing Helper.X(...) calls, so those keep working. Anything that relied on Helper being an instantiable or inheritable type cannot compile now, but the private constructor already ruled both out, so there should be none. Any reflection or serialization that refers to Helper's constructor, or uses typeof(Helper) as a generic type argument, needs a look, since static classes cannot be type arguments. I should probably also scan for name clashes: another static class in scope might already define an extension with the same name and receiver type, such as a GetHierarchyPath on string, which would make calls ambiguous. Updating call sites to the extension form is optional, and I can do it where it reads better.

Tests should pin down that both call forms give the same results. For example, "[Product].[Color].[Color].&[Red]".GetLevelWithHierarchyName() should give "[Product].[Color].[Color]". "[Date].[Year].&[2001].&[2]".GetMembersString() should give "&[2001].&[2]", and a string with no '&' should give null. DoCalculationTypesMatch("PercentOfRow", "% of Row Total") should stay true. A reflection check that Helper is abstract and sealed, which is how static classes appear, would guard the class shape.